Report images from the rendering extension are wrong in several ways. A tip never renders: the attempt fails and the user gets a rendering error. For manual filling steps, the deck picture never takes the step-specific path, and the deck is drawn in its editing layout rather than as a print layout. The DPI and size diagnostics are never written under the report debug modes we actually use. Tips, manual filling decks and print decks should all render correctly, and the diagnostics should appear whenever an advanced debug mode is on.

The image creation routine builds a control for each item (deck, tip and so on), sizes a window and a RenderTargetBitmap from the requested centimetre size, shows the window, and renders the control into a PNG frame. After the switch over the item type it reads bitmap.PixelWidth and bitmap.PixelHeight to size the window. The Tip branch only creates a TipControl and never assigns bitmap. A tip therefore reaches those lines with a null bitmap, the resulting exception lands in the catch block, and the user sees RenderControl_RenderingFailed for something that should simply work. That is the most visible fault, and the fix is to create the bitmap inside the Tip case from pixelWidth and pixelHeight. I use plain BASE_DPI there rather than the scale-factor DPI the deck path uses, so the tip image keeps its nominal pixel density.

The deck branch with a step checks for StepTypes.VOLUME_UNKNOWN and VOLUME_KNOWN to decide whether to draw the manual filling variant. The step types that mean manual filling are ManualFilling and ManualFilling_First, so the test compares against those two. The general deck rendering further down sets DeckControlType.Create, which is the editing presentation. For a report it should be DeckControlType.Print, so the control lays itself out for output rather than for editing. I keep the other properties as they are: Width 1112, left alignment, no well selection, empty sections hidden and the group area visible.

Every diagnostic block is gated on PipeClient.DEBUG_MODE being Dimension or Dimension_Full. These are the ScaleFactor/OS/resolution line, the DPICheck logs before show, after show and before render, and the pre-close check in ClearCache. The modes that should switch this logging on are ReportDebugMode.Advanced and Advanced_Set, so each condition moves to those. Five places use this check. I could factor it into one helper, but the comparison is trivial, and keeping it inline makes each site easy to read. I only have to make sure none of the five is missed, so that a partial mix of old and new modes cannot survive.

Both catch blocks, the rendering one and the PNG-to-byte-array conversion one, call Globals.Instance.ShowError with a bare ErrorKeyEventArgs. I switch both to the two-argument form with true so the two failure paths report the same way. I still need to confirm what that flag does in ErrorKeyEventArgs. Since the conversion block runs even after a failed render, a single failure can raise this error twice, which is worth keeping in mind.

Several using directives in this file are no longer needed: ASSIST_Plus.Attribute.Report, Controls.Labware, Simulation.Methods and Styles. I drop them while I'm here, but the remaining types should be rechecked to be sure each still resolves through what stays. Other files are being touched at the same time for unrelated reasons, such as a logging fix and a pipe framing test, so nothing in them depends on this.

For tests, rendering a Tip should now produce a non-empty byte array without raising the rendering error. Its bitmap should come out at the requested pixel size at BASE_DPI, clamped by DPIUtility.ClampToResolution. A Deck paired with a ManualFilling step, and separately with ManualFilling_First, should go down the step-specific path, while other step types should not. The general deck should be constructed with DeckControlType.Print. If the logger can be observed, the dimension diagnostics should appear under Advanced and Advanced_Set and stay silent in any other mode.